After a round resets, the barrier is not restored properly. Its pieces go back to their starting positions, but they keep their broken physics state and old break progress. The barrier can collapse or fail to break correctly in the next round. A reset should leave the barrier exactly as it is at the start: standing, held in place, and breakable again.

ResetBarrier currently sets barrierHealth back to 100 and moves each piece in barriers back to its stored position and rotation from barrierPositions and barrierRotations. Its own comment says barrierIndex, isBreakable and the rigidbody states are deliberately left alone. After a break, pieces have probably been made non-kinematic with gravity on. Teleporting them back then leaves them to fall again. A stale barrierIndex and a false isBreakable probably stop the next break from working as it should. I will reset barrierIndex to -1 and isBreakable to true, matching what I take to be the starting values; the initialisation still needs a look to confirm that. In the same loop I will set each piece's Rigidbody to isKinematic true and useGravity false.

I am not re-instantiating the barrier, because the stored transforms already give a cheap in-place reset. Setting kinematic before or after the transform write both work, since the frame has not stepped. A test should break the barrier, reset it, and check that the pieces stay at their stored positions and that the barrier can be broken again.